The field layout test fixture wipes every file in the FRS configuration folder before each test. The application keeps its error log open for the whole run, so clearing that folder fails or is unreliable. Only the master database and the settings files should be cleared. Disposing the fixture should fully release the dialog answerer, not just stop it. Two behaviours also lack tests. The activation screen should ask for a missing serial number first and then a missing unlock code. A corrupt GPS settings file should offer the GPS screen, and declining should leave the receiver disconnected.

Today the fixture constructor creates the FRS folder under the config path and deletes everything in it recursively. The application holds the error log open while it runs, so deleting it will probably throw or at least be unreliable. The only files a test needs fresh are the master database (.sdf) and the settings (.xml). I'll enumerate with "*.*" and keep only names ending in those two extensions. That leaves the log alone and still resets the state that matters. I'll add a short comment saying why, so no one widens the filter again. The filter uses LINQ's Where. Single() is already used in this file, so LINQ is probably already imported. EndsWith is case-sensitive, so upper-case extensions would survive the cleanup. I should check how the application names these files.

In Dispose the answerer is currently only stopped. Calling Dispose releases whatever it holds between fixtures. I need to confirm that the answerer's type implements IDisposable and that its Dispose also stops it, because Stop is no longer called.

For activation, the existing test only covers an invalid unlock code. The new test taps the first toolbar item with both fields empty. It then fills SerialNumber, sets UnlockCode to " - ", which is probably the masked empty form, and taps again. It should pin down the exact order of the two prompts, EmptySerialNumberMessage then EmptyUnlockCodeMessage, and that the screen is still visible. The screen is disposed at the end, as the neighbouring test does.

For GPS, the existing tests cover a good settings file. The gap is a malformed one. I'll write truncated XML to SerialPortSettingsPath and answer No to the dialog. Then I assert that LoadSerialPortSettings returns false and that the only message is GpsSettingsLoadErrorPrompt. GpsData must also stay disconnected, so declining the offer doesn't touch the receiver. This test does not rely on the setup deleting .xml files, because WriteAllText replaces any leftover settings file, so it can't hide the malformed one.